GetMoveSellStyle reports a wrong transfer quantity (dbnum) for styles with more than one SKU. The check on stock runs against the whole style's summed stock, not against each SKU. So one SKU's negative stock can inflate the amount, and a negative total can hide stock another SKU has. Transfers should cover each SKU's real shortfall, with stock at zero or below counted as none.

Today dbnum is a CASE wrapped around aggregates. If SUM(k_num) over the style is above 0, it returns SUM(nums - k_num) across every row. Otherwise it returns SUM(nums). That breaks in two ways. When the total is positive, a SKU with negative stock still has its k_num subtracted: nums 5 and k_num -1 gives 6. The comment says that case should give 5, so the code and its own comment disagree. When the total is zero or below but some SKU has positive stock, that SKU's stock is ignored and its full nums is moved, which is too much. The fix is to move the CASE inside the SUM, so each SKU row decides for itself. Positive ISNULL(k_num,0) gives nums - k_num. Anything else gives the full nums. Missing stock goes through ISNULL to 0 and counts as none. I keep sell_nums, stock_nums and the MAX price columns as they are.

The same expression is in GetMoveSellStyle in several other data-access files. All of them get the same change, and in three of them the comments are reworded to say "summed per SKU/line". A test should pin down mixed cases. A style with SKUs (nums 5, k_num 2) and (nums 5, k_num -1) gives 8, where the old code gives 9. A style with (5, 3) and (5, -4) gives 7, where the old code gives 10. A single SKU with (5, 2) still gives 3.